The scenes the test harness builds do not match the real game layout in a few places. The store items (Iman, Iman2, Iman_custom, Hoja, Fuente, Frigo) have no tappable padlock in front of them. The custom magnet has no editor button. The store panel has no price button whose collider the purchase flow turns off. The harness also fills GO_SOMBRA, but the game leaves that field empty and the script looks the object up itself. Tests of locked items and of purchases can't see real behaviour until the built scenes carry these objects and leave GO_SOMBRA as the game has it.

Right now each item prefab in Scenes gets only its script and a BoxCollider, through Add. Nothing is assigned to block_tienda on IMAN_JS, HOJA_JS, FONT_JS or FRIGO_JS. Nothing is assigned to PIXEL_EDITOR on the custom magnet either. GO_PANELES gets its five scripts, but PANEL_JS.boton_compra stays unset. The Inspector walks every serialized field of game-assembly components and fills what is missing. For strings it sets "" when the value is null, and it probably puts some placeholder into unset object references too. So those fields are not null, but they hold nothing like the real objects. A tap on a locked item can't land on a padlock. The purchase code toggles a collider that no test can reach.

The fix is to build the real objects and wire them into the fields. I'll write a small helper that gives an item a child named block_tienda with a BoxCollider and returns it. It places the child at local z -0.1, just in front of the item, so a ray from the camera hits it before the item's own collider. Every store item uses it. Iman_custom calls it twice, once for block_tienda and once for PIXEL_EDITOR, since both are tappable things in front of the item. As long as Child makes a new child on each call, that leaves two siblings with the same name. The scripts should hold references rather than search by name, but I still need to check that nothing calls a Find on "block_tienda".

Add returns the GameObject, so for the one-line prefabs I can chain GetComponent on the result and assign in the same lambda. For the panel I'll open the lambda into a block. It adds the scripts as before, then creates a boton_compra child with a BoxCollider and assigns it to PANEL_JS. I'll put that button at local z 50. The camera buttons already sit at z 5, out at x of 100 and beyond, so the store button belongs near the panel. The exact depth matters less than keeping it clear of the item colliders. While I'm in the camera setup, I'll switch the button colliders from AddComponent to Add so every collider in this file is made one way.

GO_SOMBRA needs different handling. The game's scene leaves it empty on purpose because the script finds the object itself. If the Inspector fills it, the script's lookup might be skipped, or it might run against the wrong object. A one-off exception inside the Inspector loop would hide game knowledge in the general code. I'd rather have a set of field names that Scenes registers, next to ArraySizes and Prefabs, which the field walk skips. The check matches by field name alone, so any other field called GO_SOMBRA on another script is skipped too. That seems right, but I should confirm no other script expects it filled.

Nothing else in this file has to move. ArraySizes and the other prefab entries stay as they are. The Inspector only needs the new set and the extra skip condition in its field loop.

Tests should pin down that a ray at a locked item hits block_tienda and not the item's own collider. The padlock's handler should then run in place of the drag or select path. For the custom magnet, the editor button should be its own object, apart from the padlock. The panel's boton_compra collider should turn off while a purchase completes and come back afterwards. GO_SOMBRA should arrive null and be set only by the script's own lookup.